In the in-game Controls menu, opened from Pause during a single-player session, a player moving through the binding rows with a controller must always see the whole selected row, never a half-clipped one. Nothing currently checks this, so a change to the menu's scrolling or navigation could quietly break it. We want an automated check that fails if the selected row drifts out of view in either direction.

The Controls menu has an InputsControllerForPlayer component, a UIControllerNavigable that tracks the selected row, and a child "View" UIPanel whose clipOffset sets the visible window. The rows sit side by side, 200 apart, in a view 600 wide, so reaching later rows needs horizontal scrolling. I'm not adding or changing any scrolling code here, only a test. Whether the current scrolling meets every expectation below still needs a check against the navigation and panel code. I'll drive it the way a player would: boot, start a "Single" session, click Pause, then Controls. Each step pushes axis 10 on player 0 through ReInput.SetAxis for two frames, releases it, and waits 40 frames so any eased scroll can settle.

After every step, both edges of the selected row, about 90 either side of its position, must pass view.IsVisible. That catches partial clipping, which a centre-only check would miss. I'll also pin the final state. After four steps right, the selection is sibling index 4 and the clip offset is start + 470. After four steps back, it is index 0 and the offset is start − 90. These exact values fix the policy: scroll only far enough to bring the row fully in, not re-centre. The test ends by asserting that EngineLoop.exceptions is empty.